The generated test data contracts still import and derive from types in the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these classes no longer line up with it. They should reference Fenlalio.CommonLibrary instead so the generated contracts compile against the current library.

Right now RootEntityWithSingleCompositionUpdateDataContractGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also names its base class by the fully qualified Vortal.CommonLibrary.SOA.EntityDataContract. Because of that qualified name, fixing only the using directives would not be enough. The base class reference has to change as well. I'll replace the Vortal prefix with Fenlalio in all four places. Nothing else in the class changes: the DataContract namespace URI, the Serializable attribute and the IExtensibleDataObject implementation stay as they are.

This is one of many generated files that share the same pattern. The sibling entity contracts also import the SOA.Entity namespace. The request and response message contracts derive from RequestMessageDataContract or ResponseMessageDataContract. All of them need the same rename together, and the generator templates probably need it too, or the next regeneration will bring Vortal back. A solution-wide build is the real check. A search afterwards should find no remaining Vortal references in these generated contracts.